The motion enumeration is being cut down to a smaller set of shared names. Old entries like BREAKIDLE1 and BREAKIDLE2 no longer map to real animations. Broken units should still show a fitting pose: a lighter one at the first break level and a heavier collapse at the second.

When the break state changes, this unit switches which break GameObject is active. At BREAK1 it sets the idle motion to eUNITMOTION.BREAKIDLE1, and at BREAK2 it sets BREAKIDLE2. Those per-stage idle values belong to the old, fine-grained motion set. Callers elsewhere are being moved onto general names such as IDLE, WALK, DEFENSE and COMBOPOSE, so these two references have to move as well. Otherwise this file stops lining up with the reduced enum.

I could add the break idles back as their own entries. That would work against the consolidation, though, so I map them onto existing states. BREAK1 gets FAINT and BREAK2 gets DOWN, which keeps the sense of escalating damage. The active/inactive toggling of Breaks stays exactly as it is. BREAK0's handling needs a look too, to make sure it doesn't reference a removed motion. A test should check that each break type ends up with the expected idle motion. It should also confirm that FAINT and DOWN both resolve to real animation clips, and that no other code still uses the old BREAKIDLE names.